The guild item list needs to open the shared item info panel with a tech link button. In one case the button appears on its own. In the other it appears together with the detail and share buttons. Today the panel has no mode for either layout, so guild screens cannot show the right buttons. The panel should support both layouts in the same way as its other modes. This lets the guild item list reuse the common item info UI instead of building its own.

Right now the item info panel picks its button layout from the `ItemInfoUIMode` enum. The big switch sends each mode to a small Show method. That method records `m_currMode` and calls `btnUIStateCtrl.SetToUIStateExtra` with a state-name constant such as `BtnState_GoToCrackList` or `BtnState_DetailAndChange` ("Ammunition"). Modes the switch doesn't know fall to the default case and do nothing. Nothing in the switch or enum gives a tech link layout, so the guild list cannot ask for one.

I'll add two enum values. One is tech link alone. The other is tech link plus detail and share. Each gets a matching state-name constant, "TechLink" and "TechLinkDetailAndShare". The two layouts differ only in which controller state they pick. So I'll route both cases to one `ShowTechLinkUI(mode)` that stores the passed mode and chooses the state string from it. Writing two near-identical methods like the existing pattern would only duplicate code. The enum's last member currently has no trailing comma, so it needs one before new values can follow. I'm appending at the end so existing values keep their positions, in case anything stores or compares them numerically.

The ButtonGroup prefab must actually contain states with those exact names. That still needs a look, along with the click handlers for the new buttons and the guild list code that passes these modes. A test should confirm that each new mode sets `m_currMode` to itself and drives the controller to the right state name. It should also confirm that the existing modes behave as before.